Several test classes carry their own private helper for answering Mono's Open and Save As file dialogs. IncidentFileTests, BoardTests and ResourceFileTests each have one, and PrintHelpTests, StructureBoardTests and ShowFindReportTests repeat the same steps inline. The copies have drifted: they match the dialog by different titles, pick the button in different ways, and one reaches into private fields of the dialog. I want a single shared way for any UI test to queue a file path for the next file dialog. Every test should answer those dialogs the same way, and a future change to the dialog should need one fix.

Today IncidentFileTests has a private ExpectFile that takes a bare file name. It joins the name to the test Folder, queues an answer for a form named "DialogForm", types the path into the ComboBox whose DropDownStyle is DropDown, and clicks "Save" if the form's title starts with "Save", otherwise "Open". BoardTests has a shared ExpectFile that takes a full path and clicks f.Text.Replace(" As", ""). That turns "Save As" into "Save" and presumably leaves "Open" as it is. ResourceFileTests does something quite different: it pulls the "owner" field off the form and then the "fileNameComboBox" and "openSaveButton" fields, and performs the click with PerformClick on that button. PrintHelpTests has a ChooseFile helper that is keyed on the dialog titles "Save As" or "Open". StructureBoardTests keys on "Save" and ShowFindReportTests on "Save As", each writing the same steps inline.

The need is duplication and drift. Matching dialogs by title in some places and by form type in others is fragile. The reflection version depends on private names inside Mono's dialog. When one test breaks over a dialog quirk, the others will not get the fix.

I'll add one public ExpectFile to the Ui module, next to Expect. It takes a full path and uses the IncidentFileTests approach. It matches "DialogForm", finds the DropDown ComboBox, and clicks "Save" or "Open" depending on whether the title starts with "Save". That rule covers both "Save" and "Save As" titles without a string replace that assumes an exact title. It is also the most readable of the variants, and it drives the dialog through its visible controls instead of private fields, so I pick it over the reflection variant. Taking a full path rather than a name keeps the helper free of any one test's folder. In IncidentFileTests each call becomes Ui.ExpectFile(InFolder(name)), since InFolder already exists there. The other classes already pass full paths, and their private helpers and inline lambdas get deleted.

Edge cases. The saves that pass a name with no extension, such as "again", "partial", "remind" and "exit", still rely on the app adding ".sta", because the expected messages say "again.sta saved". Only the typed path changes here, not the name. Tests that used to match "Save As", "Open" or "Save" by title now match "DialogForm". I should check that Expect matches by form type name the way the existing "DialogForm" users rely on, and that no other form whose title contains "Save" was being caught by accident. In ShowFindReportTests and StructureBoardTests the button clicked is still "Save". The ResourceFileTests path moves from performing the click on a private button to Click by caption. That should be the same button, but it is worth running the import and export tests, which queue several dialogs in a row, to confirm the ordering still holds.

Other files: this touches BoardTests, PrintHelpTests, StructureBoardTests, ShowFindReportTests, ResourceFileTests and the Ui module. After the change, ComboBoxStyle or Find may no longer be used in some test files, so imports may need a look.

No new test is needed. The existing suites exercise the helper through every Open and Save path: opening status and resource files, saving status and partial status, log saves, exit-with-save, JPG and CSV exports, and resource file creation and merge. They should all pass unchanged, which pins down that the shared helper picks the right button for both dialog kinds.